The column-type query reports fixed-length `nchar` and `char` columns as `nvarchar(n)` and `varchar(n)`. Anything built from this schema metadata therefore gets variable-length types where the database has fixed-length ones. Each column should keep its real type name, with the same length as today.

The SQL query that builds the `datatype` string uses a CASE on the type name from `sys.types`. For `nvarchar` and `varchar` it emits the matching name with a length. For `nchar` it divides `[length]` by 2, which is right because the stored length is in bytes. The bug is that the `nchar` and `char` branches hand back the variable-length names. My guess is they were copied from the branches above and never renamed. The fix is small: keep the same length logic but emit `nchar(...)` and `char(...)`.

One odd edge case is the `[length]=-1` branch. Fixed-length types never report -1, so that branch should never run for `nchar` or `char`. If it did, `char(MAX)` would not be valid SQL Server syntax. I'll keep the branch's shape so it matches the nearby branches and the change stays minimal.

A test should create a table with an `nchar(10)` and a `char(10)` column. It should then check that the query returns `nchar(10)` and `char(10)`, which also confirms the byte-to-character halving for `nchar`. Code that reads these strings, such as anything that compares or maps type names, may still need a look.